The V9 API adapter code fails to resolve the IxteMex.Api data, remoting, UI and related namespaces unambiguously. This probably happens because another reference exposes the same namespace names. The V9 adapter files should bind explicitly to the V9 API assembly's types, so the project builds and maps the correct contract types without clashing with the other assembly.

Right now this file imports IxteMex.Api.Data.Assortment, Brd, DataTransferObjects, Orders, Payments, PreliminaryOrders and Security, along with IxteMex.Api.RemotingHelpers, as plain global namespaces. The V9 API contract probably now sits behind an extern alias. It also looks like another reference still contributes types under the same IxteMex.Api names. If that holds, plain usings would resolve to the wrong assembly or be ambiguous. My plan is to declare `extern alias IxteMexApiV9;` at the very top, since C# requires it before any using or namespace. Then I qualify those imports with `IxteMexApiV9::`. I leave IxteMex.Api.Extensions unaliased, and the CSPreliminaryOrders alias to Brarovo.CashServer.Services.Data.PreliminaryOrders stays as it is.

I'm not aliasing every IxteMex.Api namespace. Some of them, like Extensions here and Cheques, Ipc and Attributes in sibling files, still need to come from the non-aliased reference. The sibling V9 files need the same treatment, including fully qualified type names such as TaxationSystem, IOrder and Document in explicit interface signatures. I also need to check that the project reference actually carries the IxteMexApiV9 alias. The test is that the project compiles and that the explicit IOperationServiceInternal members bind to the V9 contract types.